The settings form's event handlers carry names left over from the designer: "_Click_1" suffixes and a "checkBox3_CheckedChanged" handler that actually belongs to the auto-complete checkbox. The names are misleading when reading the code, and some of them leak into the log output, where the logged method labels carry the same stray "_1". I want the score color, score font, coloring box buttons and the auto-complete checkbox handlers to have clean names that match their controls. Behaviour must stay exactly the same.

In the settings form, the handler wired to checkBoxAutoComplete's CheckedChanged is still named checkBox3_CheckedChanged. Its body already refers to checkBoxAutoComplete and textBoxDatabase, so the name is simply stale. The buttonScoreColor, buttonScoreFontBrowse and button2 click handlers all end in "_Click_1", which is the designer's way of avoiding a clash when a handler is regenerated. Each of them also passes its own method name as a string to Helper.Logging.Log, for example "formSettings::buttonScoreColor_Click_1". The rename therefore has to touch both the method name and that string, or the logs will name a method that no longer exists.

The designer file subscribes to these handlers by method name, so every event wiring has to change at the same time. That covers buttonScoreColor.Click, buttonScoreFontBrowse.Click, button2.Click and checkBoxAutoComplete.CheckedChanged. button4 is wired to button4_Click_1, which lives in another partial class file and uses the one-line browse helper. I am renaming that one too, together with the label string it passes to browse, so the whole set stays consistent.

The main risk is a name collision. The "_1" suffix usually means a plain button2_Click or buttonScoreColor_Click existed at some point, so I need to check every partial of the form for leftover methods with the target names before renaming. The compiler would catch a duplicate. A missed designer reference would also fail to compile. Handler bodies stay untouched apart from the logged method-name strings. The only check needed is that the form builds and that clicking each renamed control still opens its dialog and logs the new method name.